In an automation build, the test automation server never starts listening when the program starts, so the outside automation client cannot connect and cannot even get a Ping answered. In automation builds, the server should come up with the program's start. Non-automation builds should stay as they are.

Today AutomationBinder binds the time recorder, its data and the views. For the server controller it picks between the real one and DummyAutomationServerController, based on the build's defines. No command binding exists, so nothing tells the server to listen when AppStartSignal fires. Choosing the real controller therefore does nothing on its own. I'll add a BindCommands override that binds AppStartSignal to AutomationServerStartCommand, but only when DefineReader.GetInstance().IsAutomationEnvironment() is true. That keeps ordinary builds from opening a socket. I'll also update the class summary to say this.

The binder presumably runs before the start sequence. If so, the server listens from the boot's first step, not after some later screen. I should confirm that this binder's commands are bound before AppStartSignal is dispatched.

A test should stub DefineReader to report an automation build and run the program's start. It should then connect on loopback at the port the start command uses. After sending a Ping as one JSON line, it should pump frames until a single-line response arrives that reports Ping and Pass.